The HomeTests scene's fake proxy answers only the first connection and then stops listening. Checks started by earlier scenes, which may still be resolving, can connect to it first. When that happens the scene's own request gets no reply. Every connection should get an answer so the test stays reliable.

Right now the scene starts a TcpListener on loopback and points HttpClient.DefaultProxy at it. A background task calls AcceptTcpClient once, reads the request, writes a bare "200 OK" with Connection: close, and then ends. Any HTTP check still in flight from an earlier scene also goes through the default proxy. If one of those connects first, it takes the only accept. The request this scene actually cares about then never gets a response and probably hangs or times out, and whether that happens depends on timing.

The simplest fix is to accept in a loop and answer each client the same way, disposing each client per iteration. I could try to filter requests or make sure earlier checks finish first, but I don't control them, and any request gets a harmless answer anyway. The loop has no exit condition, so it only ends if AcceptTcpClient throws, probably when the listener is stopped. Whether and where the scene stops the server still needs a look. A test should show that the scene's request still succeeds when another connection arrives first.